When the user saves the Settings dialog, several app-wide preferences are written to the wrong part of the configuration. The safety checklist toggle, project recovery options, the unsaved-changes prompt, vector import grouping and all export options end up on the machine profile or as loose top-level fields. Import placement is also stored on the machine, and the work area size is written under outdated names. The configuration now keeps these in a dedicated preferences area, so changes probably do not stick or are not read back. Saving should put each value where the rest of the app expects it.

The save handler inside the settings window copies every control back into `owner._appConfig` or `owner._uiPreferences`. Today it mixes four destinations. Machine-specific values such as laser mode, `HomeOnConnect`, baud rate and `MaxSValue` go to `_appConfig.Machine`, and so do user preferences such as `ShowSafetyChecklistInStartJobWindow`, the four `ProjectRecovery*` fields, `ConfirmUnsavedChangesOnClose`, `ImportPlacement` and `GroupImportedVectorFiles`. The export options (`ExportDefaultFolder`, `RememberLastExportFormat`, `ExportOnlySelection`, the include-hidden and include-construction flags, `OpenExportFolderWhenDone`, `ExportCoordinateDecimals`) sit directly on `_appConfig`. The validated workspace size goes to `Machine.WorkspaceWidthMm` and `WorkspaceHeightMm`.

The configuration model has probably moved on. It now has a `Preferences` section for app-level settings, and the work area properties are now `WorkAreaWidthMm` and `WorkAreaHeightMm`. The export folder is probably called `DefaultExportFolder` inside that section. This dialog still targets the old locations, so it either does not build or writes into fields that nothing reads. Either way, user choices are silently dropped. It is also the wrong model: a safety checklist or recovery interval belongs to the user, not to whichever machine profile is active.

I could add forwarding properties on `Machine` and on the config root that redirect to `Preferences`, and leave this file alone. I'd rather not keep two spellings of the same setting alive. So I'll retarget each assignment directly. Machine-only settings stay on `Machine`, app preferences go to `_appConfig.Preferences`, and the work area uses the new names. `ImportPlacement` is the exception: it goes to `owner._uiPreferences`, next to `DxfUnitlessHandling`, which that object already holds. Both describe how imports behave in the UI, so they belong together.

Some details must not shift. The fallbacks stay as they are: `ImportPlacementMode.CurrentBehavior` when no placement item is tagged, and 3 decimals when the decimals combo has no int tag. The recovery idle, maximum-interval and copies values are still copied from `_uiPreferences` into the config, now into `Preferences`. `_uiPreferences.RememberLastExportFormat` must mirror the value just stored in `Preferences`, not the old root field, or the two would disagree after the first save. The export folder is still trimmed, with null treated as empty. The manual-frame height cap that follows the work area assignment must see the new values, and its position after `WorkAreaHeightMm` is set keeps that true.

This file has more to check than the save path. The code that fills the dialog when it opens probably still reads the old locations and needs the same retargeting, or the dialog will show defaults and then save them back. Every place that consumes these settings (start-job window, recovery timer, close prompt, importer, exporter) should read from `Preferences`. Existing config files with values under the old keys may need a migration on load, or users lose their settings on upgrade. That needs a look in the config loading code, not here.

A test should open the dialog on a known config, set each affected control to a non-default value, save, and check two things. The values should land in `_appConfig.Preferences`, `_uiPreferences.ImportPlacement` and `Machine.WorkAreaWidthMm`/`WorkAreaHeightMm`. `_uiPreferences.RememberLastExportFormat` should equal `Preferences.RememberLastExportFormat`. A round trip through save and reload should preserve them. Untagged combo selections should fall back to `CurrentBehavior` and 3.